Code written against SQL Server behaves wrongly now that our database layer talks to PostgreSQL. Two things break. First, a condition that compares a datetime column with a quoted time of day, such as where 时间 > '12:00:00', as MagicQuery builds for T / HH:mm:ss columns, is not read the way SQL Server reads it, which is as that time on 1900-01-01. Second, count(*) and integer sums come back as 64-bit values, so callers like Frm_添加条件 that expect int fail. Both should behave as they did on SQL Server, so existing forms and queries keep working without edits.

ToPgSql currently walks the statement and copies each quoted string literal through unchanged with sb.Append(sql, q, end - q). It only rewrites Access-style #date# literals that sit outside quotes and a leading "select top N". A literal like '12:00:00' therefore reaches PostgreSQL as plain text. When it is compared with a timestamp column, PostgreSQL does not read it as SQL Server does, which is as a time on the base date 1900-01-01. Callers store times of day in datetime columns on that base date, so the comparison has to produce the same date. GetDataSet fills the DataSet from Npgsql directly, and PostgreSQL types count(*) as bigint, which arrives as long. SQL Server returns int for count(*).

For the time literal, the quoted-string branch already isolates each literal with its quotes. That makes it the natural place to act. I match the whole literal with an anchored pattern, ^'H:MM:SS'$, and rewrite it to '1900-01-01 H:MM:SS'. Because the pattern is anchored, a time that appears inside longer text is never touched. Literals with fractional seconds or other formats are left alone. That is probably fine for what MagicQuery emits, but it is worth a look. An escaped quote inside a literal makes the substring fail the anchor, which is also fine. I don't change how #...# is handled.

For bigint, I could cast in SQL, but callers write count(*) everywhere, so a conversion after Fill is simpler. For each long column I add an int column under a temporary name, copy values across with DBNull kept as DBNull, remove the old column, rename the new one and put it back at the same ordinal. Then I call AcceptChanges so the rows don't look modified. One risk is that a real bigint value beyond int range will throw in Convert.ToInt32. I accept that to match SQL Server's int typing for counts. I am iterating by index while replacing a column at the same position, which keeps the loop stable. Both the doc comments need to describe the new behaviour.

A test should run a count(*) and a min over timestamps on 1900-01-01, filtered by where 时间 > '12:00:00'. It should assert that the count column's DataType is int, that the value is 2, and that the minimum is 12:30 on 1900-01-01. An existing test that expects 2L from count(*) now has to expect an int.